The ordnance payload handlers use bare numbers for data tags and sizes: 7 for the first heavy-weapon bay, 10 for a withdrawn rack call, 20 for dispenser mines, 192 for the data cap and 12 for tunings. Each value is repeated on both the sending and the receiving side. If one copy drifts, payloads are misrouted or rejected with no error. These values should be defined once and referred to by name, with no change to wire behaviour.

At present HeavyWeapons maps a bay to a tag as 7 plus the bay, and BayOf reverses that by subtracting 7. The withdraw message is sent with tag 10, and OnData checks for tag 10. Dispenser sends its state with tag 20 and filters on 20. Wire repeats 192 as its own MaxDataBytes. It also writes the number 12 twice, once in the tuning encode loop and once in Tuned. Sender and receiver agree only because the same numbers are typed in matching places. Nothing ties them together, and nothing stops a bay tag from reaching 10, which the comment warns must never happen.

I plan a single DataTag enum with Rack, RackUnavailable and Mines. Tag and BayOf will use the Rack base, the withdraw path and OnData will use RackUnavailable, and Dispenser will use Mines. Wire.MaxDataBytes will point at OrdnanceApi.MaxDataBytes, and both tuning sites will use ArchetypeTuning.Count. I prefer an enum over per-file constants because one list of tags shows collisions. The values must stay exactly 7, 10, 20, 192 and 12 so that existing peers still work. I still need to check other places that might compare tags or sizes by literal. The Wire comments that work out the rack byte count and tuning offsets should stay valid. Tests should pin these values, check that Tag and BayOf round-trip, and check that no bay in range maps to RackUnavailable.